The server licence needs to be tied to the log on it was fetched for. Today nothing in this class gives a per-log-on identity, so a licence fetched under one session, database or user could be reused after switching to another. Derived classes need a stable code built from the current log on, and an empty one when nobody is logged on. The file also has to compile again after signature changes elsewhere in the producer code.

The class already reaches the connection manager through DataContext.Current.GetConnectionManager(owner, executionOptions), and that manager exposes IsLoggedOn, SessionId, GetDatabaseFullName and GetUserLogOnCode. I can combine these three into one code joined by a separator. Session, database and user together identify a log on. Using only the session id or only the database name would let two different log ons share a code, which is exactly the reuse to avoid. When IsLoggedOn is false I return an empty string rather than throwing, so callers can treat "no log on" as its own case. I make it a protected instance method because derived classes are the ones that fetch the licence. Whether a database name or logon code can contain the separator still needs a look. If it can, two different log ons could in principle map to the same code.

The rest is catching up with changes elsewhere. DataContext now resolves ambiguously between namespaces, so I alias it to Draritix.Producer.Data.DataContext, as the sibling files do. The variable prompt's last positional argument no longer lines up, so I pass "itgenube149" by the name messageCode. The provider lookup calls that take sdc.OriginalConnectionString gain a trailing parameter, and I pass null there.

A test should check three things. When not logged on, the code is empty. When logged on, it combines the session id, database full name and user logon code. Changing any one of the three changes the result.